In the Tree boss setup, a local variable named `damage` hides the class's damage field. Only the HP calculation uses it, and a comment has to warn readers about the clash. The facing code in the idle loop also uses a vague `pos` for what is really the direction to the player. Both locals should get names that say what they hold, so the boss logic can be read without confusion and behaviour stays exactly the same.

During setup, Tree computes a local `damage` from the main ship's Attack times the cannon count divided by Firecooltime. It uses that value only to set the boss's health point through `SetHealthPoint`. Because the local shares its name with the damage field, a comment was needed to explain that it hides the field. Anyone editing nearby code could easily mix up the two. In the idle-rotation coroutine, `pos` is really the vector from the boss to the player ship, not a position. That is misleading when it is then normalized and lerped into `transform.forward`.

I'm going to rename the local to `totalDamage` and drop the warning comment, since the clash no longer exists. I'll rename `pos` to `toPlayer`. I considered using the field and removing the local, but that would change behaviour, because the field may be read elsewhere. A plain rename is the only change that keeps the output identical. The HP formula keeps the same factors (1.9, 100, EnemyHealthFactor), so a test should confirm that a given Attack, cannon count and cooldown still give the same health. For example, a totalDamage of 10 at factor 1 should still give 1900 HP. The boss should also still turn toward the player during Idle. Other classes are getting the same kind of local renaming alongside this.